For mainland arrivals from Northern Ireland or the Isle of Man, the GAR check only looks at whether the aerodrome nearest the start is police-designated. It ignores the arrival airfield. The 12-hour police notice should also apply when the arrival airfield is not police-designated.

Right now, IsGarRequiredForMainlandArrival handles a start inside the Northern Ireland or Isle of Man polygon by checking IsPoliceDesignated on a single aerodrome. That aerodrome is the one FindNearest returns for the start position, searched within 1.0. If that origin aerodrome is not designated, PoliceHoursNotice becomes 12. The arrivalAirfield argument is never checked in this branch, so a flight landing at a non-designated mainland field gets no police notice requirement. That is wrong, because the notice depends on both ends of the flight.

The fix is to set the 12-hour notice when either the arrival airfield or the nearest start aerodrome is not designated. I'll update the summary comment to match. FindNearest may return nothing when no aerodrome is in range, and IsPoliceDesignated's handling of that still needs a look. Tests should cover three cases in this branch: both designated gives no notice, a non-designated arrival with a designated origin gives 12, and the reverse also gives 12.